The shared helpers and the custom message dialog carry more than the application uses. The dialog can build six button layouts, yet callers probably only ask for OK or Yes/No. So the language tables keep Abort, Retry and Ignore strings that must be translated for nothing. Several helpers guard against null or empty arguments that callers may never pass. Language files may name their code in an attribute that can disagree with the file name. I want this common code cut down to what the program needs, so it is smaller, easier to translate and has one rule for language codes.

Today `CreateButtons` switches over every `MessageBoxButtons` value and builds localized buttons for OKCancel, AbortRetryIgnore, YesNoCancel, YesNo, RetryCancel and a default OK. The constructor picks the cancel button inside the loop. It uses any button whose result is Cancel or No, or the only button when there is one. The helper class also guards `CloseApplication` and `KillProcess` with empty-string checks. It falls back to an empty object when serializing a null request and to an empty string when hashing a null password. `frmMessage` replaces a null text with "".

The need comes from carrying cases nobody exercises. The AbortRetryIgnore and RetryCancel layouts force `msg_abort`, `msg_retry` and `msg_ignore` into the string table, and every translation has to supply them. The defensive fallbacks also hide what the real contract with callers is. I plan to support only YesNo and, for everything else, a single OK button. With only those two layouts, choosing the last button as `CancelButton` gives the same answer the loop condition did: No for Yes/No, OK for the single-button case. So I set it once after the loop and drop the per-button test. `AcceptButton` stays the first button.

I considered keeping the switch and just deleting unused entries, but two branches read more clearly as an if and a default. A caller that still passes OKCancel or another layout would now silently get a lone OK button. Before relying on this, I need to search every call site of `frmMessage` and of whatever wrapper builds it for the `MessageBoxButtons` values passed. I also narrow `TimedOut` to internal. Any reader outside the assembly would break, so that needs a look too.

Dropping the null guards moves the responsibility to callers, and the behavior changes are real. `Encoding.UTF8.GetBytes` throws on a null string, so a null password now throws where it used to hash "". A null `szText` leaves `MessageText` null, and how the label and anything reading `MessageText` handle that still needs checking. A null request now serializes as JSON "null" rather than "{}", which the server may treat differently. An empty class or process name now reaches `FindWindow` or the process lookup. In `CloseApplication` that call sits inside the try, and probably in `KillProcess` too, but I should confirm what those catch blocks do. I need to verify the callers always pass real values, and where they might not, guard there rather than here.

Other code has to follow. The string table loses `msg_abort`, `msg_ignore` and `msg_retry`, so any remaining reference fails to compile, which makes a useful check. Language XML files may still carry those keys and need cleaning. The language loader stops reading the `code` attribute and takes the code from the file name, so any file whose attribute differed from its name will now register under its name. Settings that stored the old code may need a look.

Tests should cover the button layouts. YesNo should give two buttons, Yes first and accepting and No last and cancelling. Any other value, including the removed ones, should give exactly one OK button that is both accept and cancel. A test should show that the timeout still sets `TimedOut` through internal access. It should also confirm that the language list codes come from file names even when an attribute is present. Hashing a known password should still produce the same lowercase hex digest.